On the printed voucher PDF, the additional GST lines overlap the "Total Amount" line. The first entry prints almost on top of the total, and each further entry climbs higher toward the content printed above. I want the GST entries listed top to bottom in Serial order, with the total always printed below the last one, so the summary stays readable however many entries there are.

Right now the additional GST block starts at y=140 and adds 12 for each entry of p.AGST. In PDF coordinates that moves upward. The first entry sits at 140, only 3 points from "Total Amount" and its N2 amount, which are fixed at y=143, so the two collide. Every later entry rises further and probably runs into the rows above, which the earlier loop places by stepping hy down by 10. I'll flip the direction. The block starts at 156 and steps gy down by 12, which keeps the Serial order reading top to bottom. Then the total line, both the label at 410 and the amount at 580, is drawn at Math.Min(143, gy).

With no entries, gy stays at 156, so the total keeps its usual 143. With one entry at 156, gy becomes 144 and the total stays at 143, just under it. With two or more entries, the total follows gy and lands a full step below the last entry. I considered just moving the start point, but any fixed total position breaks once the entry count grows, so the total has to follow the loop.

One thing I still need to check is what sits below 143. The amount in words is drawn next, and with several GST entries the total moves down toward it, so that placement may also need to depend on gy. A test should render zero, one and three entries and confirm that no two lines share or nearly share a y position.